There is no test today showing what the FIX driver does when the market server goes away and comes back. If the server restarts mid-session, the client should notice the lost connection and then reconnect and log in again by itself, with no operator action. We want an end-to-end test where a logged-in session sees the server killed, reports disconnected, and recovers a logged-in state once a fresh server is up. This matters because a silent failure to recover would stop trading until someone intervenes.

The test fixture's constructor copies the ESTOCK configuration, rewrites SocketConnectPort in EE_config.cfg to a free port, starts the stub PeldalixMarketServer under dotnet, waits for a line starting with "listening", and then launches the mono client PeldalixFixDriver.exe. The server Process is a readonly field assigned once, so nothing can start a second server later in a test. To cover a restart I need a fresh server on the same port and the same config, inside a single test, while the client keeps running.

I'll move the server launch into a private StartServer method that rebuilds the cfg path from estock, starts the process and waits for "listening", and call it from the constructor. Because the method assigns the field, server can no longer be readonly, so I split it from client, which stays readonly. I'm choosing a method over duplicating the launch in the test so the dll path and arguments live in one place. Keeping the edited cfg on disk means the restarted server gets the same rewritten port, which is what the client will dial again. Dispose still disposes whichever process server holds, which after a restart is the new one. Whether it disposes the killed one too still needs a look.

The test logs in, kills the server, and waits for EE_TmpFile.ConnectState to read "1", meaning the client has seen the drop. It then starts the server again, expects "received UL01 from T0011" as the fresh login, and waits for ConnectState "2". That fixes the order disconnect, reconnect, re-login. The Expect on UL01 absorbs any reconnect backoff within the 90-second Wait.